The car audio script uses unclear names. The vehicle physics field is abbreviated as "VechPhysics". The value passed to the engine pitch curve is called "calculatedVelocity", but it is a fraction of top speed, not a velocity. The matching value in the player vehicle code is called "facingRatio", which has nothing to do with facing. Rename these so they say what they hold and match each other, with no change in behaviour.

In TrafficSimCarAudio, the imported physics component is stored in m_VechPhysics, which reads like a typo. The update step divides m_RigidBody.velocity.magnitude by Topspeed and passes the result to EnginePitchShift.Evaluate as calculatedVelocity. The comment above it already explains that this is a share of top speed, so the name contradicts the comment. I'm renaming the field to m_VehiclePhysics and the local to speedRatio. VehiclePawn computes the same kind of share from m_Speed and MaxVelocity or MaxReverseVelocity, once for turning and once for engine pitch, under the name facingRatio. That becomes speedRatio as well, so both scripts use one term for one idea. I'm not touching the calculations themselves. The zero top speed case noted in the comment, which gives infinity or NaN, stays exactly as it is, as does the fully qualified TrafficSimulation.VehiclePhysics type that avoids the global asset's type.

Since m_VehiclePhysics is private, the rename should only reach the GetComponent assignment and the update method. It's still worth searching for any reflection or serialized reference to the old name. There's nothing new to test. Existing behaviour checks should still pass: pitch for a given speed and top speed stays the same, and turning rate in VehiclePawn is unchanged. A compile plus a quick play check of the pitch and turning is enough.